In the tenant boot loop, the list of distinct tenant ids is held in a variable called `tenantCache`. The name suggests a cache, but the list is only a one-off projection of ids for this run. The variable should be renamed so its purpose is clear to readers. Behaviour must not change.

Today the handler reads every `Tenant` through `ClassicMongoRepository.GetItems<Tenant>()`, projects `TenantId`, applies `Distinct` so each tenant boots once, and stores the result in `tenantCache`. The foreach then walks that list, sharing one random `tempUserId` across all tenants. Nothing keeps or reuses the list past this loop, so "cache" is misleading. It could make a reader think there is invalidation or shared state to worry about. The declaration also has a stray double space after `List<string>`. I'll rename it to `tenantIds` and fix the spacing while I'm there.

This is part of a wider naming cleanup, with `_siteToken` becoming `_securityContext`/`_securityContextProvider`, `returnValueType` becoming `archiveType`, and so on. The variable is local, so only the declaration and the foreach need touching. Nothing outside the method can depend on it. No new test is needed. Existing boot tests should still pass, and it's worth confirming that each distinct tenant is still booted exactly once.